MUIList has a number of methods that are declared but do nothing. SetPage with a single index never moves to the page. ScrollList ignores its direction. SetScrollable has no effect. Page pills cannot be rebuilt, and a looping list never wraps its elements. Drag and scroll-wheel input scroll the list even when it should be locked, and a list disabled mid-drag stays in a dragging state.

These should all behave as their names say. Existing callers and the list tests rely on page setting, looping and scroll locking working.

Right now the one-argument SetPage, ScrollList, SetScrollable, RecreatePagePills, DestroyPagePills, MoveLeftMostElement, MoveRightMostElement and OnDisable all have empty bodies. HandleDragBegin always sets dragging to true, and HandleScrollWheel always calls ScrollAmount. Nothing ever records the scrollable flag, so a list can't be made static. Looping never happens because the move methods are empty and nothing calls them. A horizontal list that is given a page index directly stays where it is.

Most of these are simple delegations. SetPage(idx) should call SetPage(idx, true) so the list animates to the page. RecreatePagePills becomes destroy-then-create. DestroyPagePills destroys each empty pill's game object and the filled pill's, then nulls both fields. That way a second call is harmless and CreatePagePills starts clean. SetScrollable stores the value in isScrollable. HandleDragBegin then uses it: dragging becomes isScrollable, rather than returning early, so lastDragPosition and initialPageDragOffset are still captured. HandleScrollWheel only forwards the amount when the list is scrollable. OnDisable clears dragging so a re-enabled list doesn't keep following a stale drag. ScrollList differs by orientation. A vertical list scrolls by one unit through ScrollAmount. A horizontal list pages, with "up" meaning towards the start, so pageIndex minus one.

Looping is the harder part. In the per-frame update, after following the drag or sliding to pageSnapOffset, I check whether scrollOffset has gone past scrollRange or below zero. If it is past the end, I move the first child to be the last sibling. If it is below zero, I move the last child to be the first. RefreshItems re-lays out the children.

The view must not jump when this happens. So before reordering, I note the local x of a reference child: the second child when moving the leftmost, the first child when moving the rightmost. After the relayout, I shift everything by how far that child moved. ScrollOffset, initialPageDragOffset and pageSnapOffset all get the same shift, so a drag in progress and the snap target stay consistent. pageIndex is then recomputed as pageSnapOffset divided by viewSize, rounded. I guard the wrap with childCount greater than 1, because with one child there is no second sibling to anchor on.

This relies on RefreshItems laying children out in sibling order on the x axis. That probably holds for horizontal lists. A looping vertical list would need a look, since this only measures x.

Tests should cover SetPage(2) on a horizontal list after a drag. It should report page 2 and place elementParent at the matching offset. A looping list with two elements, dragged left past its range, should end up with its original first element as child 1, positioned after the other.